In the JSZY settings form, sending the configuration without picking an on/off option still goes ahead, and the unselected value reaches the reader as 255. An empty on/off choice should be treated like any other missing field, so nothing gets sent.

Right now the handler checks that the start time, over time, stack time, min read count, HTTP timeout and LS URL text boxes are not empty before it continues. The comment above that check already admits that jszyOnOffCombo is left out. When nothing is selected, SelectedIndex is -1, and casting it to byte yields 255, which is not a meaningful on/off value for the device. The body of the branch the check leads to is not visible to me, but going by the comment's wording it probably refuses to send.

The smallest fix is to add SelectedIndex < 0 to that same guard so the combo shares the existing "missing input" path. I also reword the comment so it states the rule. Clamping or defaulting the cast instead would quietly send a value the user never chose. A test should confirm that with no on/off selection nothing is sent, and that selecting index 0 with every field filled still sends.